The parameter name `bUpdata` in `InitializeLib` is misspelled. The same typo appears in the related library-loading entry points. It makes the code harder to read and search, and it clashes with the clean-up of other misspelled names across the namespace. The parameter should read as "update" everywhere, with behaviour unchanged.

Right now `InitializeLib` takes `bz* sLibPath` and a `bool bUpdata`. If `bUpdata` is false and `m_pRoot` is already set, it keeps the loaded directory and returns true without looking at the path. Otherwise it loads. The comment above the check names `bUpdata` as well. `InitQingDanLib` uses the same spelling in its signature, its guard and its doc comment. I want the name and its prose to be consistent, so I rename it to `bUpdate` in the parameter list, the condition and the comment together. The guard logic stays exactly as it is.

A positional parameter rename doesn't change any caller that passes arguments by position. Callers that use the named-argument syntax `bUpdata:` would stop compiling, so I need to search for those and update them. The same goes for documentation that quotes the old name. No new test is needed. The existing behaviour to keep covered is that with the flag false and a root already loaded, the call returns true and doesn't reload.